The PDF grid export code is hard to read because several locals and one field have vague or misleading names. The field that holds the saved PDF's full path is called `attacName`. The row offset is called `indexer`, the cell counter `u`, and the new grid element `newStuff`. In the closest-size search, `closestValue` actually stores a difference. I'd like these renamed so each name says what it holds, and the redundant float cast in the page count dropped. Nothing about how the export behaves, where it saves, or how it lays out pages should change.

This class lays out cells in rows, works out how many pages the export needs, and picks a printed image size. It then instantiates grid elements into the page cells and writes the PDF to a location the user picks. The logic is fine. The names are the problem. The field `attacName` starts as "cyrorixPDF.pdf" and is then overwritten with the result of `PELVIREX.IO.FileBrowser.SaveSingleFile`. After that it is passed to `thePDF.createPDF`, checked with `File.Exists` and opened with `Application.OpenURL`. So it is a file path, not a name, and it has nothing to do with any "attac". I'll call it `pdfPath`, which matches how every reader uses it.

In the loop that toggles cells, `indexer` is `r * rowslength`, the index of the first cell in row r. `rowStart` says that directly. The cell activation and deactivation loops then read as offsets from the start of the row. In the size selection, `closestValue` is compared against `currentDifference` and assigned from it. The actual chosen value is found through `closestIndex` and later read into `closest`. Calling the running minimum `closestDifference` removes the impression that it holds a pixel size from `imageSizes`.

In the page-building loop, `u` walks the `cellsPrint` array while `n` walks `initList` from `from` to `to`. Renaming it to `cellIndex` makes it clear that these are two separate counters: one for the target cell on the page, one for the source item. `newStuff` is the `IGridElement` pulled from the new instance. It gets `Init` called on it and is added to `elements`, so `gridElement` fits. I'm not touching the repeated `GetComponent<GridElement>()` calls. Caching them would be a behaviour-neutral cleanup too, but it goes beyond a rename and I'd rather keep this change purely cosmetic.

In `CalculatePages`, `initList.Count` is already cast to float, and dividing a float by the int `perpage` promotes `perpage` to float anyway. So the second cast adds nothing, and removing it leaves the result of `Mathf.CeilToInt` unchanged. The usual edge cases still apply. If `perpage` is zero, float division gives infinity, or NaN when the list is also empty. That happens with or without the cast, so this change neither fixes nor introduces it.

All of these identifiers are private to the class: locals, or a field with no access modifier, which is private in C#. The renames shouldn't reach other files. Unity serializes only public or attributed fields, and `attacName` is neither, so no scene or prefab data refers to that name. I should still grep the project for `attacName` in case something gets at it by reflection or string lookup. I also need to catch every use in the save method and in `OpenPDF`. Missing one would be a compile error rather than a silent bug, which is reassuring.

Since behaviour shouldn't change, a test should confirm the observable results stay the same. A given item count, rows and cols should produce the same page count, including when the count divides evenly by `perpage` and when it doesn't. A given `minSide` should pick the same entry from `imageSizes`, including ties, where the lower index wins because the comparison is strictly less-than. The cells in each row should toggle the same way for a given number. A saved export should still open the file at the path the user chose.